The death and corpse code calls a handful of shared helpers and a shared per-player table through names that are long opaque strings. These include the helper that reads a stored value, the check that decides whether a corpse may drop loot, the routine that copies the live pose onto the dead body, and the per-slot "is dead" flags. Readers depend on the surrounding comments to guess what each call does, and the same calls appear in several death handlers. I want these members to have descriptive names everywhere they are used. Behaviour must not change.

When a character dies, the current handler first decides whether to drop loot. It reads killParticipationPercentage through a helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and compares it against individualLootEligibityThreshold. Failing that, it reads a shared value and checks that it is not below its limit. Next it calls a check on QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c with 999 and the loot info, and requires a non-null corpse. After that it copies the pose from liveModel to dead and only then deactivates the live model. It tests the killer's weapon (gun type, wShotTime not below 50f, a non-null slot array) before pushing the corpse. Finally it marks the player's slot in a table on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 and stores a long value for that slot.

Each of those helpers is named with an unclear hash-like string, and so is the slot table. The comments explain them, but only locally. Several other death handlers make the same calls with the same opaque names and have to repeat the same explanations. Anyone tracing loot eligibility or the pose copy has to jump to the declaration to learn what the call is.

I plan to rename the declarations themselves and update every call site. The stored-value reader becomes DecodeStored, the loot check becomes MayLeaveLoot, the pose routine becomes CopyPoseToDeadBody, and the per-slot flag array becomes slotDead. Thin wrappers with readable names would leave two names for one thing, and the old ones would linger. Adding more comments would not help the other files. A real rename keeps one name in all places. I am deliberately leaving the other opaque members on these lines alone for now, including the corpse method, the long-value table next to slotDead, and the weapon fields. That keeps this pass small and easy to check.

The conditions must stay exactly as they are. That means the same >= against the individual threshold, the same negated < against the shared limit, the same 999 argument, and the same left-to-right short-circuit order, so the slot array is still null-checked before it is indexed. The handlers check the corpse in different ways: != null, a cast of the UnityEngine.Object, or a bool cast of the ragdoll component. One handler writes the shared-value test as a plain >=, not a negated <. I am keeping each form as it is. The pose copy must still run before SetActive(false).

slotDead is a field, not a method. If anything looks it up by string, or if Unity serializes it, renaming it could break that path. This probably does not happen for a static table indexed by playerNum, but it still needs a look. The same check applies to the helper methods in case anything reaches them through reflection or message names.

Outside this file, the declarations in the three owning classes change. Every caller across the death handlers must change too, and there are several handlers with the same loot and pose blocks. A full project search for the old identifiers should find no remaining uses. The project compiling is the first check, because any missed call site fails to build. Beyond that, tests should confirm the behaviour is unchanged. Loot should drop when participation meets the threshold, or when the shared value is not below its limit, and not otherwise. The pose should be copied while the live model is still active. slotDead[playerNum] should be true after death, alongside the long-value entry for that slot.